A development build only works on one machine. The prerequisite check for kyty_gpu.dll and kytyGpuNids.inc looks at fixed paths on drive E:. Every other launcher root fails the check, even when the files are present under that root. The check should find these files relative to the launcher's root directory. The build output collector should also stay consistent when stdout and stderr lines arrive together.

Today the prerequisite check in BuildManager builds the anyps5 library paths from the root. The kyty GPU DLL candidates and the NIDS include file, however, are hard-coded absolute paths under E:\AstroHybrid-Work. On any other checkout or temp root the check returns false, even though the files exist. I will build those paths from _rootDirectory. The DLL keeps two candidates, build/kyty-gpu-pgo and build/kyty-gpu, with the PGO one first. The include file comes from source/kyty/src/hybrid. This matches how the library paths are already resolved. I don't want to add a settings entry for these paths, because the root already defines the layout.

Separately, OutputDataReceived and ErrorDataReceived fire on different threads. Both append to the same outputLines list, and List isn't safe for concurrent Add. I'll wrap each Add in a lock on the list. ProgressChanged stays outside the lock so subscribers can't stall the other stream.

A test should create only the libraries, build/kyty-gpu/kyty_gpu.dll and the NIDS file under a temp root. The build should then get past the prerequisite check and fail later for a missing build script. The test should assert that this missing-script error is the only one reported.